The instruct device report returns wrong results once more than a thousand devices match. Asking for the first page of 20, sorted by code, gives rows and a first entry that do not reflect the whole result, and the total count is wrong. Paging and sorting should apply across every matching device, so that page one sorted ascending starts with the lowest code and the total counts all devices, however many there are.

Right now, once the device ids are collected, the report controller hands them to SplitDataExecute in chunks of 1000. For each chunk it runs a Contains query with the caller's OrderInfoList and PagingInfo and assigns the result to devices. Each chunk overwrites the previous one, so with 1001 ids the last chunk, holding one id, is what survives. Sorting and paging are applied inside each chunk instead of over the whole set, and the count is probably wrong too, because the paged query only sees that last chunk.

I still want each IN list to stay bounded at 1000, so I'll keep the split but build all the chunks up front with DataProcessEx.Split. Then I'll issue a single query whose Where ORs the chunks together as idChunks.Any(sons => sons.Contains(p.Id)), with the ordering and paging applied once to that query. Merging per-chunk results in memory is the other option, but it would mean loading every device and re-sorting and paging by hand, which gives up the database paging. I need to confirm that the ORM translates Any over a local list of lists into OR-ed IN clauses. The empty-result early return stays where it is.

The test should create 1001 EquipAccounts whose codes share a unique key prefix and have zero-padded suffixes, link each one to an InstructOperate through an InstructDevice, and request page 1 of 20 sorted by Code ascending. It then asserts that TotalCount is 1001 and that the first row's code ends in -0000. Both checks fail under the current per-chunk overwrite.